In the document signature check, the local buffer that holds the decoded signature is named `sealedBytes`. Nothing is sealed there, so the name misleads anyone reading or reviewing the verification path. The buffer should carry a name that says what it holds, with behaviour left exactly as it is.

The method trims the incoming signature text and Base64-decodes it into a 64-byte buffer. It returns false unless the decode succeeds and fills exactly that length. Only then does it create an ECDsa key from the PEM and call VerifyData with SHA-256 and the IEEE P1363 fixed-field format. The buffer is called `sealedBytes`, which suggests encryption or sealing. It is really the raw signature that the comment describes as two 32-byte halves. I want the name to match the `signature` parameter it is decoded from.

This is a pure rename of a local variable. It touches the allocation, the TryFromBase64String call, the length comparison and the VerifyData argument, and nothing else changes. The size, the rejection before any key loads, and the hash and format arguments all stay the same. Because the variable is local, no callers are affected. Existing tests should keep passing unchanged: a valid signature verifies, and short, overlong or non-Base64 text returns false.